Two spots in this UI code cast the result of Instantiate to GameObject with `as GameObject`, even though the value is already typed as GameObject. The cast adds noise and draws redundant-cast warnings from the IDE. The calls should read cleanly with no change in behaviour.

In the text-building code and the image-building code, a temporary GameObject is created with a RectTransform and cloned through Instantiate. The clone is then cast with `as GameObject` before the temporary is destroyed. Because the argument is a GameObject, Instantiate's generic overload already returns a GameObject. That makes the `as` cast redundant. The IDE flags it, and a reader is left wondering whether the return type could be something else.

I'm dropping only the cast. The assignments to text_GO and image_GO keep their declared type. The position and rotation arguments and the Destroy calls stay exactly as they are, so nothing about runtime behaviour changes. Other Instantiate calls in the project probably carry the same cast and are worth a look, but this file is the only one I'm touching now. No new test is needed. It is enough to confirm the code still compiles and that the text and image objects are still built the same way.